The utility method that turns a protocol command string into bytes for sending is spelled ConvertStringToBye, a typo for "Byte". Every send path calls it by that misspelled name: the client-side send class, with its nick, connect, chat, playlist and speaker frames, and the async sender. The name makes the code harder to search and read, and anyone writing a new send method has to copy the typo. I want the method named correctly everywhere it is declared and called. The bytes produced and the wire protocol must not change.

The client send class builds each protocol frame as a string. Some frames are an eWordCodeForProtocol code followed by "{##}". Others have slash-separated fields ending in "##". Each string is passed to iUtility.ConvertStringToBye, and the resulting byte array goes to remote.Send. The async sender does the same before BeginSend. The method itself sits on the utility class next to the logging helpers, as public byte[] ConvertStringToBye(string data). Nothing is wrong with its behaviour. Only the name is wrong, and one of the comments in the send class repeats the typo because it names the method.

I am doing a pure rename, with no compatibility shim. I considered keeping the old name as a forwarding method, perhaps marked obsolete, but all callers I know of are inside this project. Keeping both names would leave the typo searchable and tempt people to keep using it. A clean rename lets the compiler report every stale reference. If something outside the project calls the utility by the old name, it would break, so I still need to check the solution for other call sites before settling this.

The work is mechanical but must be complete. I rename the declaration in the utility class. In the client send class I update every call: SendNick, the connect and create-server acknowledgements, the message send and its acknowledgement, the playlist item add and remove frames and their acknowledgements, the last-item and song-active frames, speaker on and off, and stop-server. The async sender's single call also needs updating. I also fix the comment that says the bytes come from Utility.ConvertStringToBye, so it names the real method. The comment's point stays the same: the peer has to decode with the same encoding.

I will leave the surrounding oddities alone because they are out of scope. The method's body still starts by allocating a 1024-byte array. The async sender allocates bData and then replaces it at once. Log labels such as SendConnecttoResc and SendCreateServer differ from the method names. Frame contents, separators and the ProtocolField escaping for artist and song are all unchanged. Mixing those fixes into a rename would make behaviour changes hard to spot in review.

The main edge case is reflection or string-based lookup of the method name, for example in logs, serialization or tests that match on "ConvertStringToBye". A text search across the whole solution, not just the compiled references, should show whether anything like that exists. Configuration files and any scripts also need that search.

For testing, the rename should not change any output. A test should call ConvertStringToByte on a representative frame and assert the exact bytes. Useful inputs are a field frame with a nick and address ending in "##", and a bare acknowledgement code plus "{##}". Ideally I would compare against bytes recorded from the current implementation, so the test fixes the encoding the peer depends on. A build with no remaining references to the old name is the other check.